In the shop, tapping the coin breakdown button should show a popup with the player's coin and deposit amounts. Tapping it again while the popup is open must not stack a second copy, and its close button must remove it fully. This behaviour needs a test.

Nothing in the shop tests exercises the coin breakdown yet. I doubt the popup guards against a second tap. If tapping PSP2_Coin_BreakDown simply instantiates coinInfoPopupPrefab each time, a repeated tap leaves two overlapping popups, and closing one leaves the other behind. I still need to check how the shop opens it. The fix I want is a single-instance guard on the popup itself, rather than disabling the shop button. The popup's own lifetime is what decides whether another may open, and other callers may open it too. Close then has to clear that state, or the popup could never be reopened.

The test opens the shop through Button_20More and taps the breakdown. It checks the labels m_LabelCoin and m_LabelDeposit: "50" coins and "0" deposit for a new player. It taps again and asserts exactly one CoinInfoPopup exists. Then it taps Button_Close and waits until the clone is gone. It also asserts that the popup's open flag is false again, so the next tap would work.